The power-scaling method on CommandControl takes a parameter named `f`, and the human ultimate-gain calculation builds its total in a local called `adj`. Neither name says what the value means, so anyone reading or tuning combat numbers has to trace call sites to understand them. Please give both values names that describe their meaning, so the method signature and the calculation read clearly. Game behaviour and every resulting number must stay exactly the same.

When the executer's race is RACE.HUMAN, the ultimate-gain block walks BattleManager.Instance.playerList and adds up status.ultimateRate for every character whose cha_State is not DEAD. It then computes add as Mathf.RoundToInt(powAddUltimate + powAddUltimate * total), and if that is below zero it sets add to 1. The local holding the total is called `adj`, which sounds like a generic adjustment rather than a sum of rates. I'll rename it `ultimateRateSum`. AdjustPower takes `f` and, for each of the eight power fields from powPhysical through powRadiation, adds RoundToInt(field * f) to the field, then clamps negatives to zero. So `f` is a fractional ratio applied to the current value, and `ratio` says exactly that.

I'm keeping this a pure rename. The add < 0 branch setting 1 looks odd, and the clamping could be folded into a loop, but changing either would alter behaviour or widen the edit. Renaming a C# parameter doesn't break positional callers. A caller using the named argument `f:` would break, so I'll probably search for that. Existing tests of AdjustPower and ultimate gain should pass untouched: a positive and a negative ratio, clamping at zero, and dead players excluded from the rate sum.